The product order journal export fills its detail and header tables by switching on the report's module type, but the module type values it checks don't line up with the ones the export screen sets. Those names are also inconsistent and partly unreadable. When the values don't match, no case fires and the export comes out with no data rows and no header row. Report module types should follow one clear naming scheme across all reports. Each of the four journal layouts (default, by product, by supplier, by project) must reach its own column layout and header row again.

Right now the custom output for the Japanese product order journal switches on `base.ModuleType` twice: once per detail row and once for the single header row. Its cases are four enum members with mixed Chinese and Japanese names. The non-Japanese journal output does the same thing with a different set of Chinese-named members. Meanwhile, the view model that drives the export assigns `ModuleType.ProductOrderJournal`, `ProductOrderJournalFromProduct`, `ProductOrderJournalFromSupplier` and `ProductOrderJournalFromProject`. These are three separate vocabularies for one report. Nothing in the switch has a default branch, and the header switch explicitly leaves the table empty for an unlisted module. So if the value the screen sets isn't one of the case labels, the export is probably silently blank.

I'm taking the fix to the root: rename the report module types into one `Report_` scheme and make every producer and consumer use the same member. The four journal layouts become `Report_ProductOrderJournalOfDefault`, `OfProd`, `OfSupplier` and `OfProject`. The view model sets exactly those, and both custom output classes switch on exactly those. I could add a translation table from the screen's values to the output's values, or add a default branch, but either would leave three names per layout and hide the next mismatch. A default branch would also pick one column layout for data shaped for another.

The rename has reach beyond this file. The enum definition itself has to change. Other reports such as the warehouse aggregate, the purchase price trend, and the purchase-by-supplier chart move to the same prefix. `GetCustomPrintTemplate(moduleType.ToString())` and `PrintDataHelper.CheckSystemFile(moduleType)` key on the enum name, so any template files or stored records named after the old members probably need renaming too. That still needs a look. The per-layout details must stay as they are: the supplier and project layouts turn a zero quantity into null so the cell prints blank, and the project layout puts ProjectName first. The empty-list early return in the view model also stays, since the subtotal branches call First().

A test should run each of the four display configurations through the view model into the custom output. It should assert that the detail table gets one row per item in the expected column order and that the header table gets exactly one row built from First, Third and Fourth. It should also check that a zero quantity comes through as null only in the supplier and project layouts.